In IsDeviceBlacklisted, the two locals read from the BlacklistDevices and WhitelistDevices settings have mismatched names (doMakeBlacklist, makeWhitelist) that suggest building lists rather than checking whether one is in use. I want clear, consistent names so the filter logic reads correctly, with no change in behaviour.

IsDeviceBlacklisted reads Settings.Default.BlacklistDevices into doMakeBlacklist and Settings.Default.WhitelistDevices into makeWhitelist. If both are false it returns false. Otherwise it works out inList and returns true when blacklisting is on and the device is in the list, or when whitelisting is on and it is not. The names are inconsistent with each other, one has a "do" prefix and one doesn't, and "make" wrongly suggests the method builds a list. These flags only say which filter mode is active. I'll rename them useBlacklist and useWhitelist, which matches the settings they come from and reads naturally in the conditions.

This is purely a local rename. The conditions and return values stay exactly as they are, including the case where both settings are true. The same cleanup pass gives the PropertyChanged handlers in the main window and preferences window the descriptive name DeviceManager_PropertyChanged, and every subscribe and unsubscribe has to be updated to match. No behavioural test is needed. Existing tests of IsDeviceBlacklisted, if any, should still pass unchanged.